Several members of the game's central context are misnamed. The queue that loads sheets, sounds and music is exposed as KeyInput, the text table as TouchInput, the logger as Sound, and the action that switches to the menu panel as Tick. Readers and test authors are misled by these names. Each member should be renamed to say what it actually does.

On GameEngine, KeyInput returns callbackRegistry. That is the queue the resources load through. Tests post tracks to it, flush it, and check its PendingCount and TickCount, which should be 19 after a clean start and 18 when click.wav fails to load. TouchInput returns textTable, and widgets call BuildLabel on it. Sound returns Logger.Instance. Tick switches turnQueue to menuPanel. None of these names matches what the member does. I will rename them on both IGameContext and GameEngine: LoadQueue, Texts, Log and OpenConsole. Renaming is better than adding well-named aliases beside the old members, because aliases would leave two names for one thing.

Every caller has to move with the rename. That covers the label-building widgets, the text measuring and drawing helpers, the music listing in MenuPanel, the log calls in SaveSlotMenu and ResultsScreen, and the internal call from the help handler. In this test file only the load-queue asserts need to change. Their expected counts stay at 19 and 18, so the tests should show that behaviour is unchanged.